The UI code in the daily-reward panel wraps handlers in explicit delegate constructions and casts, such as new UnityAction(...), new Action(...) and (Func<string,string>) casts. This makes it noisy and harder to read. It should use plain method groups and lambdas, with behaviour unchanged, matching the cleanup across other UI files.

Right now OnAwake registers OnClickReceive and OnClickDoubleReceive through new UnityEngine.Events.UnityAction(...). The localized caption formatter is cast to Func<string, string>, and OnClickDoubleReceive passes new Action(this.OnDoubleAdReward) to UITool.ShowAd. None of this wrapping is needed, because the C# compiler converts method groups and lambdas to the target delegate type. The clutter only hides intent. The same pattern is being cleaned up in the activity button, the earn-progress panel and LoadingTask, so this file should follow along.

I'm relying on implicit delegate conversion. It depends on each parameter type being a single, unambiguous delegate. If UITool.SetLocalizedString or ShowAd had another overload taking a different delegate shape, dropping the cast could make the call ambiguous or pick the wrong overload, so I need to check their signatures. The comments about the 2 multiplier and the ad callback stay as they are. A test should confirm the buttons still fire their handlers, the caption is still filled with "2", and the doubled claim still happens only in the ad callback.